The SDDC Manager API clients, such as the FIPS configuration, PSC, precheck task and proxy configuration calls, return model types from the LorvaRio.Vcf.SddcManager.Model namespace. Callers that work with the LorvaRio.Vcf.CloudBuilder.Model types cannot use these results directly. They have to map between two parallel sets of classes that describe the same payloads. The wanted outcome is that these API methods return the CloudBuilder model types, synchronous and asynchronous alike. The endpoints, request handling and error behaviour stay as they are, so results plug straight into code built on the CloudBuilder models.

Right now the API class in LorvaRio.Vcf.SddcManager.Api pulls in LorvaRio.Vcf.SddcManager.Model with a using directive. Every signature and local in the FIPS calls also spells out the full type, LorvaRio.Vcf.SddcManager.Model.Fips. That covers GetFIPSConfiguration, GetFIPSConfigurationWithHttpInfo, the two Async variants, and the generic arguments passed to this.Client.Get and this.AsynchronousClient.GetAsync for "/v1/system/security/fips". The response body is deserialized into that type and handed back through ApiResponse<T>.Data. The sibling API classes follow the same pattern for Psc, Task and ProxyConfiguration.

What I need is for these calls to produce LorvaRio.Vcf.CloudBuilder.Model types instead. The API namespace itself stays LorvaRio.Vcf.SddcManager.Api, so this is only about which model types the client surfaces. It is not a move of the client. The request building, the Authorization bearer header, the ExceptionFactory check and the ConfigureAwait(false) usage all stay untouched. Only the type the JSON is deserialized into changes, plus the return types that follow from it. I am assuming the CloudBuilder Fips, Psc, Task and ProxyConfiguration classes have the properties these payloads need. That still needs a look before I rely on it.

Switching the using directive alone would not be enough. The generated code qualifies every model reference fully, and I want to keep that. The precheck API shows why: its model is called Task, and System.Threading.Tasks is also imported. An unqualified Task would be ambiguous or would quietly bind to the wrong type. So I rewrite each fully qualified occurrence to the CloudBuilder namespace and update the using directive to match, rather than shortening names. I also considered keeping the SddcManager models and adding conversion helpers. That would leave two type hierarchies for callers to juggle, which is exactly the problem I'm trying to remove.

Edge cases are mostly about consistency. The sync method and its WithHttpInfo pair must agree on the type, and so must the Async method and WithHttpInfoAsync. A mismatch between a Get<T> generic argument and the declared ApiResponse<T> local would fail to compile, so the compiler catches some slips. Interface declarations for these API classes probably repeat the same signatures and need the same rewrite, or the classes will no longer implement them. The XML doc cref in this file still points at LorvaRio.Vcf.SddcManager.Client.ApiException, while the other API files reference EvteTo.Binding.OpenApi.Client.ApiException. I leave the cref alone here, but it is worth checking whether it still resolves.

Beyond the files I'm touching for FIPS, PSC, precheck tasks and proxy configuration, other SddcManager API classes probably import the SddcManager model namespace too. They need the same treatment so the client is uniform. Existing callers that declare variables of the old SddcManager model types will break at compile time and need their types updated. Whether the SddcManager.Model namespace can be dropped afterwards depends on whether anything else still uses it, which I still need to check.

A test should pin down that GetFIPSConfiguration and GetFIPSConfigurationAsync return LorvaRio.Vcf.CloudBuilder.Model.Fips. It should also confirm that a sample response body for "/v1/system/security/fips" deserializes into that type with its fields populated. Similar checks belong on GetPsc, GetPrecheckTask and GetProxyConfiguration. I'd also keep a test showing that with a null ExceptionFactory the raw response still comes back unchanged, so the behaviour around errors is unaffected by the type switch.